Currency identifiers are now kept in the game's own identifier set instead of a bank constants class in the framework, and the checkpoint debug toggle type has been renamed to the singular form. This debug panel still uses the old names, so it no longer builds. It needs to use the current names.

This debug panel has two handlers that move grind currency, OnAddGrindPressed and OnRemoveGrindPressed. Each looks up the account by m_accountID and then deposits or withdraws m_grindAmount. The currency key they pass is BankConstants.k_currencyGrind. The checkpoint toggle routine finds every DebugToggleComponent and calls ToggleObjects on those whose m_type is DebugToggleType.Checkpoints. The other debug helpers already read the currency keys from GothIdentifiers. DebugToggleComponent now defaults to DebugToggleType.Checkpoint. So these references are out of step and have to move to match.

The fix is a straight rename with no change in behaviour. I'll use GothIdentifiers.k_currencyGrind and DebugToggleType.Checkpoint, the same names the neighbouring code uses. A local alias would only keep the old names alive. The grind key probably stays the same string value, but I should check that, or balances saved under the old key could be lost. Serialized m_type values in scenes also need a look, because a renamed enum member could change what was saved. A test should confirm that depositing grind through this panel changes the same balance the other helpers read, and that only checkpoint-typed components get toggled.